In a duel, our turn should end by itself when its 30 seconds run out, so an idle player cannot stall the match. Once the time is up, the rival's turn should begin and the combat screen should show that control has passed. Right now nothing covers an idle turn timing out, so this behaviour can break without anyone noticing.

The duel tests already drive a room through `pvp_combat_ready` with pushed handler-2 messages. I can set up the same flow: the first push gives the turn to another side, then a second push with `vs` of 0 and an empty cards result hands the turn to us. After that the combat window should reach round 2 with `Self` true and `label_time` showing "Turn time: 29 s". From there I send nothing. If the countdown works, the client itself has to move `Round` to 3 and clear `Self`. This probably means the turn timer, or the code that ends the turn, needs work elsewhere so that it fires on expiry and does not just sit at zero.

I could assert on the time label, but I am pinning the observable result instead: the round advances and `Self` turns false. The first wait allows 20 seconds to reach the right state. The second allows 33 seconds, which covers the full 30-second turn plus some slack, so the test should not be flaky. A bound much tighter than that would risk false failures.